The debug page's "populate test data" action hard-codes term id 1 and course id 1 when it links the sample course and assessments. If the database already holds a term, the sample records end up attached to the wrong parent or to none. They should link to the term and course that were just created.

Right now the handler saves the "Fall 2021" term with db.SaveItemAsync, then builds a Course with TermId = 1 and two Assessments with CourseId = 1. The existing comment admits that this only works when those records happen to get id 1, which means an empty database. On any database with earlier rows, the course hangs off whatever term has id 1, and the assessments attach to whatever course has id 1. I plan to use term.Id and course.Id instead. This depends on SaveItemAsync's insert filling in Id on the object, and I should confirm that in the database helper. I rule out querying the term back by name, because duplicate names could match more than one row. I'll rewrite the comment to match.

The test should save an unrelated term before it triggers PopulateTestData, so the generated ids are no longer 1. It should then assert that exactly one "Fall 2021" term exists, that GetCoursesForTermAsync for that term returns the single "C# 101" course with instructor "Jordan Sample", and that GetAssessmentsForCourseAsync for that course returns "Task 1" and "Task 2".